The test window host can only simulate a mouse click on a grid row at a fixed column, so tests cannot click the checkbox column. The delete test flips the checkbox property directly instead of going through a real click. Tests should be able to click any column so the checkbox click path gets exercised.

Right now ClickRow selects the row and then calls DataGridView's non-public OnCellMouseClick through reflection. It always passes column index 2 in the DataGridViewCellMouseEventArgs. Because of that, no test can drive the checkbox in column 0. The delete test sets CustomDataGridViewCheckBoxCell.CHECKED by hand, which skips whatever the form's cell-click handling does for that column. I'll add an optional column parameter that defaults to 2. Existing callers keep their behaviour unchanged, and I don't need to add a second helper.

In the delete test, the direct CHECKED assignment becomes host.ClickRow(1, 0). Right after the click it should assert the checkbox states across all three rows: only row 1 checked, rows 0 and 2 unchecked. That proves the click toggled the right cell and didn't touch the others. The test then checks that DeleteBtn removes "b" and leaves "a" and "c".